The function listing for TDS clients can only be reached through the explicit interface implementation of `ITdsServerHelper.GetFunctions`. Code inside the helper, or code that builds on it, has to cast to the interface to get the same list. The listing logic should be callable from the class directly. Clients must see exactly the same functions and ids as today: routines first, then table functions and views, numbered consecutively.

Today `ITdsServerHelper.GetFunctions` is itself an async iterator. It loads every container of kind "function" into a list. It passes the first container's metadata to `GetRoutines`, so an empty list yields no routines. It then yields the routines, followed by the containers whose `TableType` is "tablefunction" or "view". One `objectCounter` runs across both lists, so the first view gets the id after the last routine. Because this body sits in an explicit interface implementation, nothing else in the type can reuse it without a cast. I want the work to live in an ordinary method on the class. The interface member then becomes a thin, non-async pass-through that forwards the same four arguments and returns the sequence.

The new method has to be an async iterator too, so work stays deferred until someone enumerates the result. It must keep the ordering, the shared counter, the `FirstOrDefault` handling of an empty list and the type filter. The `databaseName` parameter is unused now and should probably be passed through unchanged rather than dropped. A test should pin down four things: consecutive ids across routines and views, routines listed before views, an empty container list yielding nothing, and the output staying the same whether it is reached through the interface or the class.